The HtmlReader class is hard to read because many of its names are misspelled or misleading. The field holding the image just built from an img node is called flagImage, though it has nothing to do with flags. The label that receives the formatted text is la1. The default text colour is called brandConsoleColor. The variable holding an image's src attribute is named titleAttribute. Several names are misspelled: coloCode, guesture and widhtValue. I want these renamed to say what they hold, with rendering behaviour left exactly the same, so the HTML-to-layout code is easier to maintain.

HtmlReader turns HTML into Xamarin.Forms views. It keeps a few pieces of state as fields. One is a CachedImage that gets set when an img node's src resolves to a URI. Another is a Label that receives the accumulated FormattedString, and it is added to detailsStack only when the string has spans. There is also a FlexLayout that collects word labels and images. When an img element is processed, the pending image is added to flexLayout if it is not null, the field is cleared, and the method returns an "img src=..." string built from the node's src attribute.

None of this is broken. The trouble is that the names mislead a reader. flagImage suggests a country flag or a boolean flag, but it is simply the image most recently created from the node. la1 says nothing about its role. brandConsoleColor is really the default text colour read from the az_black_text_color resource, used whenever the parent's style has no "color:". titleAttribute holds node.Attributes["src"], not a title. On top of that, coloCode, guesture and widhtValue are typos.

I will rename each one to describe its contents: createdImage, formattedLabel, defaultTextColor and srcAttribute. I will correct the typos to colorCode, gesture and widthValue. I am choosing renames only, with no restructuring. For example, I could turn the image field into a return value, since the set-then-consume pattern across calls is awkward. That would change control flow, though, and the ordering of when the image is added relative to the text words matters for layout. Keeping this a naming-only change means behaviour is identical and review is easy.

One rename needs care. Inside the text-node branch there is already a local called colorCode, and that name is also the new parameter name on SliceWordsAndAddIntoFlex. They live in different methods, so there is no clash. Still, I will check that the local in the text-node branch does not shadow anything. Every use of each renamed identifier must be updated together: the null check, the add to flexLayout, the reset, the assignment in the image-building code, and the tap-gesture attachment through the null-conditional call. A missed one would fail to compile, which is useful, since it means nothing can silently drift.

The part that reaches outside this file is SliceWordsAndAddIntoFlex. It is public static, so renaming its parameters coloCode and guesture to colorCode and gesture is source-breaking for any caller that passes them as named arguments. I still need to search the project for callers using "coloCode:" or "guesture:" and update them. Positional callers are unaffected. The fields and locals are private or local, so their renames stay inside the class.

There is no new behaviour to test. The useful check is a regression run over representative HTML. It should include bold and coloured text, an img with width and src, an img with a relative src that gets prefixed with App.site_url, and an image whose tap gesture opens the showroom link. The test should confirm that the same views appear in the same order with the same colours, widths and gesture recognizers as before. It should also confirm that the returned string for an img node is still "img src=\"...\"" built from the src value.